The customer search returns every customer whenever no last name is supplied. If @AppLastName is null or empty, the last-name condition matches all rows, so a search by phone, email or another criterion comes back with the whole table and the other filters do nothing. The last-name criterion should count only when a last name is actually given, in both search queries.

Both queries build their WHERE clause as a chain of OR conditions. The first one tests [c].[LastName] LIKE '%' + ISNULL(@AppLastName, '') + '%'. When @AppLastName is null or empty, that becomes LIKE '%%', which matches any non-null last name. Because this term is OR'ed with the rest, it is true for almost every row, and the others, such as the @phone2 check, never narrow anything. The phone term already handles this with a guard, LEN(ISNULL(@phone2, '')) > 6, so the same kind of guard is the natural fix for last name: wrap the LIKE with LEN(ISNULL(@AppLastName, '')) > 0. The threshold is 0 because a single character is still a valid partial surname search, unlike a phone number.

The fix has to go into both queries. The first joins Vehicles and the second does not, but both share the same last-name term. Edge cases: a last name made only of spaces fails the guard, since LEN ignores trailing spaces only, so an all-space value gives 0 and is excluded. That works out fine. If no criterion at all is given, the search should now return nothing rather than everything, and callers probably need a look to confirm they expect that. Tests should pin three cases: a phone-only search with a null or empty last name returns only the matching customers, a last-name search still does partial matching, and all-empty input returns no rows.